The family-tree code in SukuPuu carries leftover clutter that produces compiler warnings or is hidden behind pragma suppressions. There is an unused local copy of a birth year and a warning-silencing pragma around an unused counter. The clutter should go so that real warnings stay visible, with no change in behaviour.

In this SukuPuu method, the counter `d` is wrapped in `#pragma warning disable/restore CS0219`, which hides the "assigned but never used" warning instead of addressing it. Inside the branch that fixes an implausible birth year, when `yhth.BirtDateYear < 1300` and `yksilo.BirtDateYear > 1300`, the parent's year is set to the child's minus 30. After that, a float `z` is read back through `GetComponent<Yksilo>()` and then never used. That read only costs a component lookup and adds noise.

I'm deleting `z` outright because nothing consumes it. I'm also dropping the pragma pair around `d` and keeping the declaration itself. `d` may be used further down the method, which I still need to check. If it isn't, the compiler will flag it, and that is the point. The birth-year adjustment must stay exactly as it is. A test should confirm that a parent born before 1300 with a child born after 1300 still ends up at the child's year minus 30. The other files get the same kind of tidy-up: stray pragmas, an unused `Time`, a doubled semicolon, and `000000f`.